The UI tests for the asset-change form (AS006) drive the "Change to Consumable Asset" button by calling its click directly. They would still pass if the button sat outside the visible area of its panel, where a real user could never reach it. The test should fail when that control is not laid out inside its container.

Right now the AssetChangeTests case opens AS006 from the menu and calls Click on BtnToConsume. It then checks the messages and the fixed and consumable code lists. None of that depends on where the button is placed, so a layout regression that pushes it off-screen would go unnoticed. I want a cheap geometric check: does SplitContainerControl1.Panel1.ClientRectangle contain BtnToConsume.Bounds? This assumes the button is a direct child of Panel1, which I should confirm, because Bounds is relative to the parent. I am doing the same for LueDepartCode on AS002 in the transfer tests.

The check has to run on the UI thread while the form is alive, so I compute it inside Ui.Run into a local Boolean, before any clicks. I assert it afterward, next to the other assertions, with a message naming the button. A full visibility test, such as hit-testing or checking against the screen, seems overkill here. Containment in the panel's client area is enough to catch a misplaced control.